There is no way to type exact coordinates for the selected points of a figure. Users can only drag them, which is imprecise for line vertices, word anchors and the handles of boxed figures. They should be able to enter X and Y. A box left indeterminate should keep each point's own value. Separately, the parameterless SetPictureSize forwards to a zoom-aware version that doesn't exist yet. The sheet should be laid out in the main panel at the current zoom: centred when it fits, scrollable with a margin when it doesn't, and redrawn only over the part on screen.

Two pieces of frmMain need implementing. The first is a point dialog. The method should return Cancel straight away when nothing is selected, meaning SelNum or selPointNum is 0. Otherwise it fills frmPoint through InitDialogPnt and, on OK, writes the typed values back to Fig(Sel(0)). The second is SetPictureSize(zm, b1, b2). Resize and ChangeSize already reach it through the parameterless wrapper, which passes zmpower, True and False.

Where a point lives depends on FKind. For FLINE it is .P(selPoint(i)) and for FWORD it is .O. For any other kind the point is a handle of the O/U/V box, so its location comes from GetSelPointAreaLocation. Each cboPosX or cboPosY box applies only when it is enabled and its text is not INDETERMINATESTRING. That keeps a mixed multi-selection from collapsing onto one value. Parsing goes through GetNumSng, bounded to plus or minus MAXPARSIZEW and MAXPARSIZEH.

A boxed figure cannot take the typed position directly. The move has to become a handle drag. I take the delta from the old to the new location and convert it into U/V components with MultiplyInverseVector. Then I feed it to SetAreaExtend, the same routine the mouse drag uses through SetSelPointAreaExtend. The box therefore behaves identically whether the handle is dragged or typed: the opposite side stays put and U and V keep their directions. Writing O, U and V by hand would duplicate that logic and drift from it.

SetAreaExtend handles only indices 0 to 7, so handles at 8 or above are skipped. Because each iteration re-reads the handle from the current O/U/V, several selected handles compose correctly. One consequence is that SetAreaExtend clamps each side to FIGSIZE_MIN, so the point may not land exactly on the typed value. Afterwards function figures need SetFuncLine, every figure needs CheckFigArea, and I call DrawFig, SetSelPoint and SetDirty.

For layout, the obvious alternative is to size pctMain to the whole zoomed sheet inside a scrolling panel. At high zoom that means a huge bitmap. Instead I compute picOffset, the panel position of sheet point 0,0, one axis at a time. pctMain then covers only the intersection of the sheet rectangle and pnlMain's client rectangle, clamped to at least 1 by 1. The bitmap is disposed and replaced only when that size changes. On each axis, if the sheet plus twice SCROLLMARGIN fits, the bar is disabled and the sheet centred. Otherwise, when b1 is set or the bar was disabled, I rebuild the range. Maximum is size plus margins minus view plus SCROLLLARGECHANGE minus 1, so the highest reachable Value exactly reveals the far margin. Value resets to 0 when b2 is set, and otherwise is clamped into the new range. The offset is SCROLLMARGIN minus Value.

Tests should cover several cases. A sheet that just fits, or just fails to fit, with margins should switch the bar and centring correctly. Zooming out should clamp a large Value. Resizing without a size change should reuse the bitmap. In the dialog, an indeterminate box should leave each point's own coordinate untouched. Typing a corner of a rotated box should move that corner while the opposite corner stays fixed. A typed shrink below FIGSIZE_MIN should stop at the minimum.